In the LOOK_AT action and several sibling actions, the boolean passed by ref to the Motion_Compute conversion helpers has a misleading name (is_transform, is_execute, isError). This hides that it means "the text parsed". Each local should carry one consistent, accurate name.

In the LOOK_AT handler, both literal Vector3 branches follow the same pattern. A local starts true and is passed by ref to Motion_Compute.Vector3Conversion, which clears it when the text cannot be parsed. A false value then logs the format error and returns false. The local is called is_transform, which says nothing about its role. In the sibling actions the same flag is is_transform, is_execute or isError. isError is the worst, because it is true when there is no error. The behaviour is correct; only the names mislead.

I will rename the flag to parsed in both LOOK_AT branches. I will make the same rename in the other action files that call Vector3Conversion, ColorConversion or BoolConversion, and update the comments there that name the old flag. Inverting the flag's meaning to match a name like isError would be riskier, because every check would have to flip. A pure rename keeps the initial true value, the !parsed checks and the error messages exactly as they are. No test is needed for a rename, though malformed text should still log and return false.